After a GPU context loss, restored resources come back wrong in two ways. A cube texture that was created as a render target is recreated as an ordinary texture, so anything that renders into it (for example, dynamic environment maps) breaks after recovery. A vertex buffer that was filled by a partial upload, with a nonzero start vertex or fewer vertices than its capacity, is re-uploaded as if the data covered the buffer from vertex 0 through its full size. This can misplace vertices or read past the source data. Restored resources should behave exactly as they did before the loss.

Right now the cube texture's restore path calls CreateResource with a hard-coded false for the render-target flag. The class keeps m_width and m_format from the original creation, but it never keeps isRenderTarget, so that information is lost. I'll store the flag as m_isRenderTarget when CreateResource runs and pass it back in on restore. There is a second problem with render-target cubes. They have no source face bitmaps to re-upload, so after the blank fill they would otherwise still count as not ready. I'll set m_ready to m_isRenderTarget at that point, so a recreated render target is usable at once and a normal texture still waits for real data. I still need to check that the other path, where face bitmaps are re-uploaded, handles m_ready on its own. I also need to check whether anything else reads m_ready there.

The vertex buffer has a similar problem. UploadFromVector and UploadFromByteArray remember the source array but not the startVertex and numVertices they were called with. Restore then replays the upload with 0 and m_numVertices. I'll record both values next to the source reference and replay them unchanged. I could clamp to the buffer size instead, but the caller's original arguments are the only correct description of what was uploaded. Only the most recent upload is remembered. So a buffer built from several partial uploads still restores just the last one. That is a limit of the existing single-source design, and this change doesn't widen it.

Tests should simulate a context loss on a render-target cube and check that it is recreated as a render target and reports ready. For the vertex buffer, a test should upload with a nonzero start and a short count, restore, and check that the upload is replayed with those same arguments.